When threading is enabled, converting a parameter image reports success even when the conversion itself fails. For example, converting from an unknown source version returns true. The threaded path should report the conversion's own result, the same as the non-threaded path does, so that callers can trust the return value.

The threaded branch runs ConvertParameterImageInternal in a Task.Run and waits up to 1000 ms. It sets bResult to false only when that wait times out. If the task finishes in time, its Boolean result is thrown away, so bResult keeps whatever value it had before, which is probably true. That means a conversion that fails quickly, such as one from an unknown source version, still comes back as a success. The out values are already copied from the locals into the out parameters afterwards, so the errors do reach the caller, but the returned flag does not match them.

The fix is to keep the Task<Boolean> in a variable, wait on it as before, and on the success path assign oConvertTask.Result to bResult. The timeout branch does not change. Reading Result is fine here because the wait has already finished. A test should turn on UseThreading, convert from a version like 9.9.9, and assert that the call returns false and that exactly one error is reported.